Hero skills that change the health of heroes do nothing. HEALTH_SELF_HEROES and HEALTH_CONTRARY_HEROES are matched in the skill switch and then ignored. The HEALTH_SELF_ALL and HEALTH_CONTRARY_ALL variants boost units but leave heroes untouched. Players equip these skills and expect heroes' health to change, on their own side or the opposing side.

In the skill dispatch, the HEALTH_SELF_HEROES and HEALTH_CONTRARY_HEROES cases are empty and just break. HEALTH_SELF_ALL and HEALTH_CONTRARY_ALL call ModifyLifeSelf and ModifyLifeContrary with BuildHeroSkillArrayValues(skillValue, 0, 3), which covers only the per-unit array. The neighbouring speed and damage skills follow a pattern: the HEROES case calls a dedicated heroes modifier, and the ALL case calls both the unit version and the heroes version. Health should follow the same pattern. I'll use ModifyLifeHeroesSelf and ModifyLifeHeroesContrary with skillValue and isPlayer, mirroring ModifyDamageHeroesSelf. I won't widen the array range, because heroes are probably a separate modifier and not an extra slot. I still need to check that those heroes-life modifiers exist and reset in ComputeGlobalModifiers.

isPlayer matters here. Callers now pass true for player skills and false for enemy skills, so "contrary" has to land on the other side. A test should pin that a player HEALTH_CONTRARY_HEROES skill lowers the enemy heroes' life modifier and leaves the player's alone. It should also check that the ALL variants affect both units and heroes, each exactly once.